Enemies currently do nothing when they die, when they start their run at the camp, or when everything is told to die at once. Killing an enemy gives the player no XP and no coins, and nothing reports the death, so the stage cannot count it. The off-screen indicator never learns which enemy to point at. The debug "win level" action and the kill-all signal leave enemies standing. Every enemy kind should share this behaviour, and individual kinds should be able to add to it.

Right now BaseEnemyMediator is a shell. OnRegister and OnRemove are empty, and ProcessKillAll, ProcessStartAttack and ProcessDead are empty virtuals. Every subclass would have to wire up the view's signals and pay out rewards by itself. The spider mediator overrides these hooks with empty bodies, so in practice nothing listens to an enemy's death. I'll put the common behaviour in the base. OnRegister subscribes to BaseEnemyView.OnDeadSignal, BaseEnemyView.OnAttackingStartSignal and KillAllEnemiesSignal, and OnRemove unsubscribes from the same three. A pooled or destroyed view then can't keep calling a dead mediator.

ProcessDead gives the view's XpPoints through AddPlayerXpSignal and spawns RewardAmount coins at the view's position through SpawnCurrencySignal. Then it dispatches EnemyDeadSignal with the view, so whatever tracks the stage hears about it last, after the rewards. ProcessStartAttack sets GameModel.CurrentEnemy to this view, so the indicator follows the most recent attacker. ProcessKillAll calls the view's ProcessDeath with DamageSourceType.Player. The enemy then takes the normal death path and comes back through ProcessDead instead of skipping the rewards. I am not adding a separate "cleared" path. Whether a forced kill should pay out is a choice, and treating it as a player kill matches what the debug WinLevel intends.

Subclasses must call base. The spider now calls base.ProcessDead and then spawns its brood. Other enemy mediators still need a look to make sure their overrides also chain to base. One edge case: if the view's ProcessDeath can fire more than once, the rewards would be paid twice. That guard belongs in the view, and I should check it's there. Tests should pin down three things: a kill grants XP and coins and reports the death once, kill-all clears every registered enemy, and the indicator target follows the attacking enemy.